The top of this form file declares several cryptic short aliases for Visual Basic compiler-services types (to, vb, vbs, ving) next to static imports of the same types. This makes the code hard to read. I want the aliases gone and any call that uses them spelled with a readable type name. Behaviour must not change.

The file imports Microsoft.VisualBasic.CompilerServices in two ways. It has static usings for Conversions and Operators, and it also has four aliases: to, vb, vbs and ving. One place clearly uses an alias. In the button handler, vb.ConditionalCompareObjectEqual checks whether btn.Tag equals "reload" before it sets miRefresh.Tag and miRefreshNew.Tag to btnName. I want to drop all four aliases and write that call as Operators.ConditionalCompareObjectEqual with the same arguments, including false for the text-compare flag, so the comparison stays the same.

Before I remove them, I need to search the rest of the file for any other use of to., vb., vbs or ving., since one stray reference would break the build. I also need to check that the bare name Operators resolves. That needs a namespace import of Microsoft.VisualBasic.CompilerServices; a static using alone does not bring in the type name. A build is the main check. A quick test could still confirm that a "reload" tag still opens the refresh menu with the field name on both items.